User service fixes: a caller with the plain User role can update any user's record just by passing another UserId. They should only be able to change their own, while the admin roles keep full access. When InsertUser hits an email that already exists, it hands the fresh OTP code and security token back in the gRPC response instead of mailing it to the address owner, so confirmation never proves control of the mailbox. Successful inserts also leave the response status unset. The OTP should arrive only by email, and every outcome should report an explicit status.

Right now UpdateUser looks up the row by request.UserId alone. Because the method's Authorize attribute admits the User role, any authenticated user can overwrite someone else's data. The known-email branch of InsertUser adds an OtpTracker and saves it. It then reports Warning or Fail from saveResult alone and copies toInsert.OtpCode and toInsert.SecurityToken into the reply. The new-user branch builds a Response with only a Message, so its Status is whatever the enum default is.

For UpdateUser I'll put the ownership rule into the query: callers whose Auth.UserRole isn't "User" match on UserId as before, and User-role callers additionally need x.Id == Auth.UserId. That makes another person's record come back null, so it falls into the existing NotFoundException path and reveals nothing about whether the record exists. A separate check after loading would work too, but folding it into the predicate matches what I'm doing in the facility booking and technician services. I still need to confirm that Id, not UserId, is the key that Auth.UserId carries.

For the OTP path I'll send the code with the SendEmail helper from RMS.GrpcService.Helper, addressed to ifExists.Email with the body "Your OTP code is …". I'll only try to send when the save actually succeeded. The Warning status then depends on the mail going out, not just on the row being written. If the send fails, the caller gets Fail with the existing retry message. The OtpCode and SecurityToken fields simply stay unset, so clients read empty strings. Any client that read the code from the response will need to change, and that is intended. On the create path I'll set Status to Ok when affectedRows > 0 and Fail otherwise.

The InsertUser test should assert both Warning and an empty OtpCode in the response. It should then read the stored code from OtpTrackers and wait on the SMTP fixture for a message that contains the user's email and "Your OTP code is {code}". I'd also like an UpdateUser test where a User-role caller targets another user and gets not-found, plus one confirming that a new user's insert answers Ok.